When four tails cross at a double, the column of tiles running up from it turns sideways too early or too late once the field has been shifted on screen. The column should keep going up while the board has room and turn only when it comes within a tile's length of the top edge. Right-running chains near the right edge probably have the same problem.

In FieldBaseSleeve, the edge check for the down direction compares the bone's target position plus the field parent's offset against positionDL. The right and up branches instead compute positionUR minus the bone position plus parent.MoveTo. That treats the parent's shift as moving the edge instead of the bone, so once the field is moved the distance left to the edge comes out wrong and the chain turns at the wrong place. The fix is to subtract parent.MoveTo in both branches so the bone's position on screen is what gets compared with koef. Tuning koef would not help, because the error depends on how far the field has moved. The left branch probably needs the same look.

For the test, I check after every Step in the existing double-closing loops, both while closing the double and while waiting for a pass. I only check in player_run, when something sits on the field band between y -2.7 and 3.4. I take the most common X as the column and the most common Y as the row. If any tile sits above the row but off the column, the column has turned, and its highest tile must be above 1.9, within a tile of the 2.9 top edge.